The remaining-exchanges text parses two integers into variables named `num` and `num2`, which says nothing about what they hold. Give them names that show which is the exchange limit and which is the count already used, without changing the displayed text.

Right now this block parses `strs[0]` into `num` and `detail.value` into `num2`. It then formats language string 60001347 with `strs[1]` and `num-num2`. The comment above says what these values mean: the first is a limit, the second is how many have been exchanged, and a failed parse leaves the value at 0. The names don't match that, so the subtraction is hard to check quickly. I'm renaming them to `exchangeLimit` and `exchangedCount`. I'm not restructuring anything or combining the parse into an inline out-var declaration. That keeps the change a pure rename with the same TryParse calls and the same behaviour.

Edge cases are unchanged. A bad limit still gives a negative remainder, as the comment already says. I'm leaving that as it is because fixing it would change behaviour, which isn't what this change is for. Nothing outside this block uses these locals. A test would only need to confirm the formatted text is the same for valid and unparsable inputs.